The main window never shows who is logged in, so it should show the user's name the way the CMS does: the nickname, or the login name when there is no nickname. Also, browsing to an older page of the event or status log is undone when the refresh timer brings the view back. Refreshing should only run on the first page, where new entries appear.

Today the window sets up the Controller and the block dictionary but never fills txtUser, even though it holds StrUserId. I am adding a Controller method that takes that id and reads user_nickname and clerk_card_id from privilege_controller_user. It returns the trimmed nickname if there is one, the login name otherwise, and an empty string when no row matches. I put the lookup in the Controller, next to the other database calls, and not in the window, so a test can check it. The test should check both cases on a fresh install: "Administrator" with a nickname and "admin" once the nickname is blank. The startup test comment needs updating to say the name is read.

The paging problem is in the event and status loaders. Each one always restarts its timer (TimerEvent or TimerStatus), and a tick probably reloads and throws away the page the user picked. New rows only ever land on page one, so I only start the timer when IEventPage or IStatusPage is 1. I still need to check whether the timers are stopped when the user leaves page one. If not, a timer that is already running could keep refreshing.